The migration links notes to shopping carts through the wrong column: the foreign key from System.Note to Shopping.Cart is declared on VendorID instead of CartID. Cart notes need to reference carts through their own column so that vendor notes aren't constrained against carts.

Right now the migration declares the System.Note foreign key to Shopping.Cart on the VendorID column. That looks like a copy slip from a vendor-note relationship. Each note's VendorID would be required to match a Cart ID, so vendor notes would probably fail or be mislinked. Meanwhile the note's cart reference would have no constraint at all. The fix is to declare the key on CartID, which is presumably the column the Cart relationship in the model uses. I still need to check that System.Note actually has a CartID column created earlier in this migration.

The down path has to mirror the up path, so the matching DropForeignKey in the other migration file also changes from VendorID to CartID. Otherwise rollback would try to drop a constraint that doesn't exist. A test should apply the migration and then revert it. It should also assert that the Note-to-Cart constraint sits on CartID and that VendorID isn't bound to Shopping.Cart.